The spawn helpers in PoolUtils each store the pool's result in a throwaway local (tfm, and component in the generic versions) and then return it on the next line. Nothing is done with the value in between, so the wrappers are longer than they need to be. I want each helper written as a single direct return, with the same behaviour as today.

Each of the four Spawn overloads looks up PathologicalGames.PoolManager.Pools[POOL_KEY] and calls Spawn with either a Transform or a prefab name, plus position and rotation. The two generic overloads then call GetComponent<T>() on the result. Every one of them puts the intermediate Transform, and in the generic cases also the component, into a local that is used only by the return right after it. Folding the call chain into one return expression gives the same calls in the same order and the same result. If GetComponent<T>() finds nothing it returns whatever it returns now, and if the pool's Spawn throws or returns null, the chained call fails the same way the two-step version did. So no edge case changes.

I considered merging the overloads or adding null checks, but that would change behaviour, and this work is only a tidy-up. The same inline-the-temporary cleanup probably fits elsewhere in the project, for example the max local in LevelManager.MaxCoinLevel, resultData in JsonUtils, and the ad unit id locals in the ad code. No new test is needed. Existing tests should still show that each overload returns the spawned Transform or its component unchanged.